The static constructor of Declaratia112Manager_2_14 begins with a startup call made through a file-level alias whose type and method names say nothing about what they do. The same call opens many constructors across the forms, controls and managers, so readers cannot tell what it is for, and the alias adds clutter. The call should read as a clear, consistently named entry point used the same way everywhere, with the alias gone from this file. The startup behaviour and the order of initialisation must not change.

Today the static constructor first calls zANS2WqReQHdO3DjOUW.bU4X21qSkRrmnjLmN9Y.cNi1GqWzY3RSB(). zANS2WqReQHdO3DjOUW is a using alias for global::ig7J1NXzprqGfF50Iw2lS4ppLsBYt. After that call it fills hLGYSUYA6oA, th9YSAIt69k and nE2YS8KcFBB from sBr59fqZl5vQoBePYge.pqBiuyqQnpbmwHjXe82.X6rr9Nv6Sw7 lookups. Those arrays hold six, two and one entries. The names in the call are unclear, and I can't tell what the call is for from this file alone. The same pattern repeats in constructors in other files, such as FormSubventii_1_18, UCPersoanaDrepturiLunare239, UC_112_UCStatPlata_2_25 and FrmVerificareSume205. So this is a consistency problem across the project, not a local bug.

I will call WinSal.Classes.Core.SystemParameters.AssemblyDynamic.Load() fully qualified, the same form the other constructors get. I will not add a using for it. That keeps every call site identical and avoids name clashes with the other aliases in this file, such as EnU2sXGfHEGr2kZWjnZ, which stays. Once nothing else in the file refers to zANS2WqReQHdO3DjOUW, its using alias can go. I still need to search the file to confirm there is no other reference. The call must stay the first statement, because the array initialisation that follows probably relies on it having run.

Other constructors across the project need the same swap, including files that import the namespace with a plain using instead of an alias. A test should check that the type initialiser of Declaratia112Manager_2_14 runs without throwing. It should also check that the three arrays come out with the same lengths as before. Since the load runs from many constructors, I should also check that calling it repeatedly is harmless.